The dialog button enum can only be reached as a member of the Dialog class, so code outside Dialog, such as the in-game shop's continue and reset handling, cannot name it plainly. The button identifiers should be one shared type that any class names the same way, and the friend dialog must keep compiling.

DialogFriend registers its three child nodes, Button_1 to Button_3, as buttons 01 to 03 with SE_NONE. It names them through the qualified form Dialog.EDIALOG_BTN. The new in-game shop code switches on the unqualified EDIALOG_BTN values, so I am moving the enum out of Dialog to top level. After the move, the Dialog.EDIALOG_BTN path no longer resolves, so each qualified use has to drop the prefix. I prefer the bare name even in DialogFriend. It subclasses Dialog, so the short form would resolve whether the enum is nested or not, and every file then spells it the same way.

Nothing else here changes: the three node names, the button indices and the silent sound ID all stay as they are. The comment noting that ObjectInitialize later reads these same nodes as text labels still holds. Other files probably use Dialog.EDIALOG_BTN too and still need a look. The main check is that the project compiles. A test should also confirm that pressing each friend-dialog button still reports 01, 02 and 03 respectively, with no sound.